When the paddle is moving as the ball is launched, the ball does not take the expected sideways direction from that motion. The paddle is dragged by finger or mouse, so its speed at launch should shape the ball's direction, making the throw playable and predictable.

Today `JuegoArkanoidControlador.Update` reads the touch or mouse position and moves the paddle by setting its transform's x. If there is no input, it returns early. The paddle's rigidbody never gets a velocity. The ball reads the paddle's rigidbody velocity at launch, so it always sees a still paddle, however fast the player is dragging. I will keep the previous x and compute the move over `Time.deltaTime`. I will store that speed on the paddle's rigidbody as a purely horizontal vector, and use zero when `deltaTime` is zero. I drop the early return so that, with no input, the paddle keeps its x and its velocity resets to zero instead of keeping a stale value. Computing the speed in the controller beats having the ball track paddle positions itself, because the controller already holds both positions.

The test starts the game and presses the mouse at (512, 100). It then holds at 512 for the first of 42 frames and drags left 4 pixels per frame for the other 41, calling `Frame` each time. It checks that the game is `Jugando` and pins the ratio of the ball's velocity x to y at -0.5, to three places.